Firmware uploads to a KC3C do nothing useful today. Starting one from upload_hex hits a drawload that only throws a not-implemented error, so the gauge never receives its hex, config or executable files. Uploading to a KC3C should actually run, use the wait form and report body, and record success so the caller can tell whether it worked.

Right now App_Lang_KC3C is a standalone class in the namespace. It holds the three open BinaryReaders, the owning MainForm, the report body, the WaitForm and a success flag. Its drawload throws NotImplementedException and nothing else. The per-device upload logic for KC3C lives in Kc3cUpload, which is a member of MainForm. So I plan to move App_Lang_KC3C inside the partial MainForm as a nested class. That lets it reach Kc3cUpload and Kc3cFiles by short name. The public fields keep their names, so callers only need to see the type as nested. Probably some references need a look and an update to MainForm.App_Lang_KC3C. Once the throw goes, the System using is not needed.

drawload packs the three readers into a Kc3cFiles. It passes main_form as owner, along with body and wt, then calls Upload and copies success back. I use this same shape for the SAB, KC3, KC3B and BT wrappers so they all work alike. A test should check two things. A failed upload must leave success false. The readers and the body must reach the worker unchanged.